The configuration installer's repository proxy no longer builds now that the solution has moved from the old Microsoft.Practices.Unity container to the current Unity package. It needs to compile against the new package again so the installer keeps working alongside the rest of the migrated engine.

This repository proxy imports Microsoft.Practices.Unity for its container types. The solution has moved to the newer Unity package, where IUnityContainer and its extension methods live in the Unity namespace, so the old using no longer resolves. Swapping that namespace is the main fix. It matches the sibling proxy, which makes the same swap and adds the same alias. Beyond the namespace change, I keep the file's code as it is.

I also need DraviTec.CoreEngine.Infrastructure here, probably for types the proxy now uses from it. That namespace probably defines its own Instrument, which would clash with DraviTec.Common.Infrastructure's Instrument. A using alias that points Instrument at DraviTec.Common.Infrastructure.Instrument settles the ambiguity without rewriting each use. No behaviour should change, so the check is that the installer project builds and that existing resolves through the container still succeed.